In the custom property providers, the result variables have generic names that say nothing about what they hold. Examples are `tmp` for the "attached to" text in the MassGroup provider, and `source`/`dBObject` in the bound-spaces provider. They should be renamed to say what they mean, so the providers are easier to read and maintain. Behaviour must not change.

In the MassGroup provider, the getter starts from the localized "none" text taken from `Constants.AECB_STR_NONE` and keeps it in `tmp`. It returns that value when `massGroupId.IsNull`. Otherwise it opens the parent in a transaction and overwrites the value with the parent's handle in parentheses, such as "(2A7)". The name `tmp` hides that this is the "attached to" value the property reports. I am renaming it to `attachedTo` in every place it is declared, assigned or returned.

This is a pure rename. The localized default, the null-id early return, the handle formatting and the transaction and commit handling all stay as they are. The MassElement provider has the same pattern, so it gets the same name, including the return in its catch block. The bound-spaces provider's `source` becomes `boundary` and `dBObject` becomes `dbObject`. I keep the -1 sentinel there unchanged. No new tests are needed. The existing behaviour to hold is "none" for model space or a failed lookup, and the parenthesized handle otherwise.